The page that sets the view's FlipAngle from an FMP output's image direction compares against direction names that no longer match the rest of the code. Each page spells the same four orientations differently. The enumeration now has one set of orientation names: landscape, flipped landscape, clockwise portrait and counterclockwise portrait. This page should use that set so it builds, and it should keep rotating the view exactly as it does today.

Right now this block reads fmpOutputObject.FmpInfo.ImageDirection and compares it with ImageDirectionTypes.NORMAL, ROTATION180, ROTATION90 and ROTATION270. Those set m_ViewModel.FlipAngle to 0, 180, 90 and 270. Any other value leaves the previous angle alone, as the comment says. Other pages use their own spellings for the same four cases, such as FLIP_180, VERTICAL_90, ROTATE_LEFT, UpsideDown, Inverted and FLIP_NO. The enumeration in GarvoLio.Enumeration is being cut down to Landscape, Landscape_Flipped, Portrait_Clockwise and Portrait_Counterclockwise, so these comparisons have to move to those members. I only swap the member names. The angles stay where they are, and so does the fall-through behaviour. Reworking this into a lookup table would be tidier, but it would change this page apart from its siblings.

The mapping I keep is Landscape to 0, Landscape_Flipped to 180, Portrait_Clockwise to 90 and Portrait_Counterclockwise to 270. Every other page being converted follows the same mapping. Some of those pages have branches outside the parts I'm editing, such as a 180 case that isn't written out, and I still need to check that they compile against the new names. A test should give each of the four directions and check the resulting FlipAngle. It should also give a value outside the four and check that the earlier angle is kept.